Two width-handling bugs need fixing. Error messages written to the error table are measured wrongly, so the cut point lands in the wrong place. And fix_form_length does not pad strings out to the requested display width, which misaligns fixed-width output. Both should honour display width exactly.

Today the loop that caps the error message at 49998 width units calls form_length(ref ix, i_msg_s[ix]) twice per step: once in the limit check and again when adding to width. Since form_length takes ix by ref, it can probably move the index forward for multi-unit characters. The second call then measures a different character than the one checked, so characters get skipped or miscounted. Also, when the limit is hit, ix may already have moved past the character that overflowed, so Substring(0, ix) can keep it. I will call form_length once, store the result in len, and save the start index. On break I restore ix to start, so the overflowing character is left out.

In fix_form_length, PadRight is given i_i - fit_s.Length, but PadRight takes a total length, not a padding amount. The target total should be fit_s.Length plus the gap between i_i and the display width of fit_s, which form_length(fit_s) probably returns. Tests should cover wide characters near the 49998 limit and padding of strings that mix narrow and wide characters.